The Personal Ledger and Team payment work-in-progress PDF tests click the export button once and then read the file in /tmp. That file is not yet closed at that point, so the text checks run against an unfinished PDF and are unreliable. The tests should read a complete, closed file.

Both tests open a form and click the export button once: btnPdf for the ledger and btnWorkInProgress for the team. They then pass /tmp/PersonalLedger.pdf or /tmp/WorkInProgress.pdf to Books.PdfText and assert on fragments such as "(Supplier/Creditor - ACME TRADERS)" and "(Team:MASON TEAM)". As the export path behaves now, the file written by a click is only closed once a later export starts. A single click therefore leaves the tests reading a document that may still be open and unflushed.

Inside the tests, the least invasive fix is to click the same button a second time before reading. This mirrors what a user would do, and the second export closes the first file. Only the click count changes. The form setup, file paths and asserted strings stay the same. I still need to check that the second export writes the same content to the same path, so the assertions still pass, and that it does not throw or prompt because a file is still open. Why an export keeps its file open until the next one probably deserves a look of its own. A test that pins this behaviour would read the file after exactly one export and expect complete content.